The test that checks a freshly created ADR SQLite database is empty fails now that new databases come with pre-filled look-up tables (the Tipo... sets). It should still confirm that everything else is empty. It should also accept that those look-up tables hold rows.

Right now the test goes through every DbSet property on the adrman context and loads its rows. It asserts a count of one for fraVersione, the version row the connection test counts, and zero for every other set. Now that new databases seed their look-up tables, every set whose name starts with "Tipo" has rows, so that equality check fails for them. I could hard-code the seeded row count per table, but that would break every time a look-up value is added. Instead I'll only require that a Tipo set is not empty, which also catches a seeding step that silently does nothing. Every other set keeps its exact check: one row for fraVersione, zero for the rest.

The catch is that the rule is by name. A future non-look-up set whose name starts with Tipo would lose its emptiness check, so I'll state the convention in the comment. Separately, the test connection strings are getting binaryguid=False so GUIDs are stored as text, the way ADR's main connection stores them. I'll keep this test consistent with that.